The Falcon display's rotary encoder does nothing in the UI today. Turning the inner or outer ring, or pressing the knob, arrives over CAN, but no screen reacts. The turns and presses should drive on-screen navigation and value edits the same way the other dash encoder input does, and only where the active view allows it for that ring. Without this, operators cannot use the Falcon knob at all.

The service already subscribes to several Falcon display CAN events, such as heartbeat, hardware version and firmware version, and records them as status changes. Nothing listens for the encoder ring events or the encoder button-down event, so those messages go unhandled. The screens already consume IterateTabIndex, IncDecDataEvent and ClickButtonEvent. The config manager already decides per knob whether a view accepts tab stepping (AllowTabNextView) or value changes (AllowIncDecView), and whether it accepts button clicks (AllowButtonClickView). So I don't need new UI plumbing. I only need to turn the Falcon inputs into those existing events behind the existing gates.

I'll add one handler per ring. Each sets ActiveEncoderRing to the matching E_DashEncoderKnob value, InnerRing or OuterRing, and both share one routine that publishes the count to IterateTabIndex and/or IncDecDataEvent depending on what the view allows. Both can fire for one turn if the view permits both. I set ActiveEncoderRing before publishing, probably so subscribers can tell which ring moved. The button publishes ClickButtonEvent with null when clicks are allowed. The rules name the outer knob RightOrSecondaryOrBottomOrOuter, and it's worth a note so nobody maps it wrong. I'll wire the three Subscribe calls next to the other Falcon subscriptions. Tests should cover these cases: each ring sets the right ActiveEncoderRing, the count passes through unchanged with its sign, disallowed views publish nothing, and a button press is ignored when clicks aren't allowed.